Some local variable names in the print code don't match what they hold. `pageNumbers` holds zero-based page indices, not the page numbers users see. `points` holds a page size converted to device-independent pixels at 96 per inch, not PDF points. That mismatch is easy to misread when checking the range clamping or the page scaling. I want names that say what each value holds, with printing behaving exactly as it does now.

In the print routine, the page list built from `dialog.PageRangeSelection` holds zero-based values. The current page is clamped to `0..pageCount - 1`, and the whole range is `Enumerable.Range(0, pageCount)`. Calling that `pageNumbers` suggests values starting at 1. In the paginator, the page's PDF size is multiplied by 96/72, so the result is in DIPs, yet it is named `points`. That is the opposite of what it holds. Someone comparing it against `PageSize` for the rotation decision could wrongly assume a unit conversion is still missing.

I am renaming these locals to `pageIndices` and `dipSize` and leaving the logic alone. The other option is to change what the values hold, for example storing one-based numbers or keeping points and converting later. That would ripple into the paginator's indexing and the scaling math for no gain. The empty-list check, the `PrintDocument` call, the rotation comparison and the scale clamp at 1 all keep their current behaviour. The paginator's indexer still reads `pages[pageNumber]`, and I may want to look at that name too. Nearby code uses similar names, so I am tidying those in the same pass. A print test over current-page, user-range and all-pages selections should produce the same page sequence, rotation and scaled image size as before.